After signing in with a different installation id through an authorization email, or switching back to the original id, the service's in-memory authorization email stays stale until the app restarts. Screens that read it show the wrong account. The value should reflect the change at once.

Right now the switch path saves the new InstallationId and the UserAuthorizationEmail setting through _ConfigurationRepository, clears the cache through _MainManagementService and then moves on. The revert path reads OriginalInstallationId, saves it back, writes null to the stored email, clears the cache and navigates to FieldsViewModel. Neither path touches the UserAuthorizationEmail property on the service. That property probably gets its value once from the repository, so it holds the old email until the next launch.

I'll set the property right after each repository write: to authorizationEmail when switching, and to null when reverting. I could make the property read from the repository on every access, but keeping it as a plain field means the getter does no repository reads and other code stays the same. I still need to check whether UserAuthorizationEmail raises change notification, and whether the property was previously set anywhere else. A test should switch and then revert, and check that the property matches the stored setting after each step, including null after the revert.